Several cmdlet classes in the NSX Policy PowerShell SDK, including the Antrea Traceflow status reader, derive from PSCmdlet but cannot be invoked. PowerShell does not expose them as commands, so users cannot run Invoke-ReadAntreaTraceflowStatus and similar commands. They need to be callable under their documented names.

InvokeReadAntreaTraceflowStatus derives from PSCmdlet and carries an OutputType attribute naming AntreaTraceflowStatus. Its doc comment already calls it the 'Invoke-ReadAntreaTraceflowStatus' cmdlet, but the class has no Cmdlet attribute. Without that attribute, PowerShell does not register the class as a command when the module loads. So the class compiles, but users cannot call it. Many sibling classes probably have the same gap, for example InvokeReadEvpnConfig, InvokeDeleteTlsCrl and InvokeResetRuleStats.

The fix is to add a Cmdlet attribute to each class, using VerbsLifecycle.Invoke and a noun equal to the class name with the "Invoke" prefix removed. That keeps each command name matching the documented one. I place the attribute just above the existing OutputType attribute. The remaining classes need the same treatment, so a sweep for PSCmdlet subclasses that lack the attribute is worth doing. A test should import the module, confirm that Get-Command resolves Invoke-ReadAntreaTraceflowStatus, and check that it reports AntreaTraceflowStatus as its output type.